In one query's result read-back, two fields are read with the wrong column types. Column 6 is read as a fixed-length string of 20 and column 8 as a long varchar. They should be read by their real types so the values that reach the program are correct and not truncated or mis-read.

The fetch routine fills buf from rslt in column order. Right now buf[5] comes from column 6 through getString(6, 20), and buf[7] comes from column 8 through getLongVarchar(8). It looks like the declared types were swapped or went stale. Column 6 is probably an unbounded text field, like columns 5 and 10, which use getLongVarchar. Column 8 is a varchar of length 20. Reading column 6 as a fixed 20-character string may truncate or pad it, and reading column 8 as long text does not match its declared width. I will switch column 6 to getLongVarchar(6) and column 8 to getVarchar(8, 20). That changes only the accessor and leaves the buffer indices and every other column alone.

The cursor's SELECT list and any parameter definitions for this cursor still need a check, so I can confirm that column 6 really is the long text attribute and column 8 the varchar(20). Code that consumes buf[5] and buf[7] should also be checked in case it relies on trailing-space padding from getString. A test should store a value longer than 20 characters in the column-6 attribute and confirm it comes back whole. It should also confirm that a 20-character varchar in column 8 comes back without extra padding.